Opening a slot machine from the lobby does not give a playable screen yet. The slot view does not know which machine it belongs to, so it has no configuration. It has no state machine, so nothing drives spins, and its animation events never fire. The free-spin screen also cannot spin by itself. A machine should open behind its help dialog and become playable once the player taps Play. This should hold both for machines bundled with the game and for ones that are downloaded.

Right now SlotMachineView is mostly empty. Config is a plain settable property that nothing fills in. StateMachine is never assigned. RaiseAnimationComplete and RaiseClearAnimations have empty bodies, so anyone subscribed to OnAnimationComplete or OnClearAnimations never hears anything. ShowAllPaylines does nothing. A machine prefab has a main slot and a free-spin slot. Without knowing which machine it is, or whether it is the free-spin one, the view cannot build its own behaviour.

I'll give the view two serialized fields. MachineName is set per prefab. FreeSpins marks the free-spin screen. Config becomes a lookup in GameConfig.Instance.Machines by that name, so it always reflects the loaded game config and is never assigned from outside. In Awake the view creates an AutoSpinSlotsStateMachine when FreeSpins is set and a plain SlotsStateMachine otherwise, and sets itself as the machine's View. I prefer this over having GameLogic inject the state machine, because the prefab already carries the flag.

One edge case: if the name is missing from the config, Find returns null and ShowAllPaylines would throw. Machine names must therefore match config entries exactly. The two Raise methods should check for null subscribers before invoking. For now ShowAllPaylines only logs each payline with Debug.Log, and real visuals can come later. The scene builder needs to set MachineName and ScreenType on each slot view, and FreeSpins on the free-spin one. A test should cover the full flow: open a machine, see the help dialog with the slot inactive, tap Play, and see the lines notification, credits and bet.